In StateMachine, the field and property that hold the state current before the last ChangeState are named with "Per", which reads as a typo for "previous". The name should clearly say "previous state" so readers and callers are not confused about what the property holds.

StateMachine keeps a private field m_perState and exposes it through the public property mPerState. The doc comment and the Chinese comment both say it is the previous state, and ChangeState assigns the current mState to it just before switching to newState. "Per" is probably a misspelling of "prev", and it makes the property look unrelated to its purpose. I'll rename the field to m_prevState and the property to mPrevState, then update the getter, the setter and the assignment in ChangeState. Behaviour stays the same, including the case where the previous state is null because the machine had no state yet.

Since mPerState is public, any callers in other files will stop compiling after the rename, and no other file is part of this change. I still need to search the project for uses of mPerState and update them. The alternative is to keep an obsolete alias, but that leaves the confusing name in place. A test should check that after ChangeState, mPrevState returns the state that was current before the switch, and null when there was none.